The XML readers of the SDT classes do not agree on what they call the local status value in `readxml`. This one calls it `errorCode`, and other classes' readers call it something else. That makes it hard to search the SOAP reading code or compare one class's reader against another.

I want this reader, the SDTPCFE091 item, to use the same name for its status as the rest of the SOAP reading code. The same should happen in the other SDT readers that still use `errorCode`. Parsing, return values and error messages must stay exactly as they are today.

Today `readxml` on the SDTPCFE091 item keeps a short local named `errorCode` that starts at 1. If the element is not simple, it reads forward and loops while the current name differs from the opening tag or the node is a start element, and while the status stays positive. Each known child assigns its field and sets `readOk` to 1 if the status is positive. It then reads the next node and stores that result in the same variable. The children are CFETipo, CFESerie, CFENumero, FilSequencial, FilStatus, FilErrDesc, CFEImpresora and CFEImpCantidad. Numbers go through `NumberUtil.Val` with "." as the separator and are truncated by the cast. When a pass matches nothing, the code appends "Error reading" plus the tag name and the raw XML to `context.sSOAPErrMsg`. It then sets the status to the negative of `nOutParmCount` and returns it.

Nothing here misbehaves. The problem is only the name: the same value is called `errorCode` here, while the rest of the SOAP reading code uses `GXSoapError`. The other SDT readers that still say `errorCode` get the same rename together with this one. Those include AfterSetExternalGAMConnectionEventInfo, AfterGAMChangedEventInfo and the ACKCFE reader with its Caratula and ACKCFE_Det handling. After that, searching for the status variable finds every reader, and the readers line up when compared side by side.

The repeated blocks invite extracting a helper that reads one element and updates `readOk`. I am not doing that. The aim is uniformity with the other readers, and a refactor in one class would make it look different again. It would also risk shifting how `nOutParmCount` and the read order interact. A rename keeps every comparison, assignment and return in the same place, so the control flow stays identical.

The main risk is a partial rename. If any class already had a member called `errorCode`, a missed occurrence could still compile against that member and quietly change behavior. So I need to check that no such field exists in the touched classes. I also need to confirm that no `errorCode` reference remains in any `readxml` I touch. Comments that mention the variable by name must follow it. The ACKCFE reader has one explaining that the status is still 1 when the version attribute is read. Left alone, it would point at a name that no longer exists. The new name must not clash with anything else in those method scopes either.

Beyond these readers, nothing outside the method should care, because the variable is local and the signature `readxml(GXXMLReader, String)` stays the same. Callers that use the returned short still get the same positive value on success and the same negative position on failure. Nested calls are unaffected, such as the ACKCFE reader calling its Caratula `readxml` and the detail collection's `readxmlcollection`. I still want a quick search across the project to find any remaining readers that use the old name.

A test should pin down that behavior is unchanged. A simple element should return 1 without touching the fields. A well-formed item should fill all eight fields, with numeric values truncated as before. An unknown child element should produce a negative return equal to the pass count at which it failed. The message in `context.sSOAPErrMsg` should keep its "Error reading" prefix and the raw XML. Running the same cases against the GAM event info and ACKCFE readers would show that the rename changed nothing there either.